The interior-camera tests cover going inside other buildings, but nothing checks the rehab tent. I want a test where the player enters the rehab tent from its building view. It should confirm that the camera switches to the tent's interior state, with the interior's clip distance and viewpoint. It should also confirm that the rehab table opens with the tent's patient laid out as a pending card, and that the interior-open event fires with its name. Pressing Cancel should bring the camera, HUD and table back to normal. Without this, a regression in entering or leaving the tent could go unnoticed.

The existing tests in this class already drive interior entry for other buildings. One of them asserts that OnInteriorOpen carries "admission" and false. The rehab tent has its own pieces: RehabTentInteriorCameraController on the interior object, HUDBuildingRehabView with GoInside, HUDRehabInterior, and the RehabTableManager. No test ties these together. The table builder I need already exists in J19RehabTests as RehabTable, but it is private. So the only change outside this file is to make it internal, so I can reuse the prefab-like setup instead of copying it.

For the scene, I build the J17 hospital level and a "rehab_tent" building with two patient slots. I put one wounded human in it, swapping its "physical_1" state for "rehab" at 30 so it counts as a rehab patient. I also need the admission table, the camera rig, and an inactive "RehabInterior" object. On that object I set an InteriorFPCamera state with a pivot and a default pivot target placed slightly in front of it. The controller gets stateName, cameraState and a toRefreshOnAwake object through PlayerLoop.SetField, and only then do I activate the object, so its Awake sees the fields.

The HUD side has one ordering trap. HUDRehabInterior waits for its camera state from Awake on, so I activate it only after the camera controller exists, and then run a frame. It also needs an empty targetBoxControls array and an emergency view. Without those it would probably fail when it lays itself out.

After GoInside and a frame, the test should pin several things. CurrentCustomState should be "RehabInterior" and farClipPlane should be 25. The camera should sit at the look target's position. The table should be active with exactly one pending card whose Patient is the tent's patient. OnInteriorOpen should report "rehab" and true, and HUDView.Current should be the interior HUD. The exit path matters as much as the entry. Pressing UI/Cancel should route through the interior HUD to the table and toggle the state off. Then the custom state should be empty, farClipPlane back at 1000, the table inactive, the interior HUD hidden, and the event's flag false.

I am deliberately not going through any generic shortcut for setting camera states. The point is to exercise the real controller and HUD wiring that the player goes through. Asserting Single on the pending box also guards against the table laying out patients twice, or picking up a patient from somewhere other than the tent.